Generating a bill of lading PDF sometimes fails with no feedback at all. If anything goes wrong, such as a commodity Quantity or Weight that will not parse, the method just stops and no file appears, so the user cannot tell whether it worked. Also, when the line counter on a page goes past the per-column limit, no new page is started. The PDF should continue onto new pages reliably, and the user should be told when it cannot be created.

Right now the page-break logic uses exact equality, c == maxLinesPerColumb. That holds in two places: the mid-description break, which also needs more words in Comm and another commodity after index, and the "ADD A NEW PAGE" check after each commodity. If c ever steps past the limit without landing on it exactly, neither check fires again and output keeps running down the same page. I'm changing both to c >= maxLinesPerColumb so the break triggers once the limit is reached or exceeded. This is a cheaper fix than auditing every increment of c to make sure it can never skip the exact value, and it removes that fragility for good. The other conditions, Comm.Length > m+1 and ListOfCommodities.Count > index+1, stay as they are, so no extra blank page appears after the last commodity. I should probably confirm that c is reset when a new page starts so the >= check doesn't fire again straight away.

The outer catch is empty today, so a parse failure on Int32.Parse or Single.Parse, or any PDF error, ends the method with nothing written and no sign of trouble. I'm adding a MessageBox telling the user the bill of lading PDF cannot be created, and updating the comment above the parse calls to match. A test should pin down two things: a commodity list long enough to pass the line limit produces additional pages, and a bad Quantity value produces the message with no file written.